The overlay button tests keep their own private copy of the test screen: an IDisplayManagerInfo with an auto error handler factory, an overlay manager and the identifier "test". The overlay service tests define the same thing. Test fixtures should come from one place so they cannot quietly drift apart.

OverlayButtonTests declares a private nested Screen. Its constructor builds an ErrorHandlerFactory with HandlerType.Auto and an OverlayManager over itself, and SystemIdentifier returns "test". OverlayTests in BackEnd.Tests.ServiceConfig has a private nested Screen that looks like the same fixture, but I still need to confirm that its members match this copy before I rely on it. The cause of the duplication is visibility. The nested Screen class in OverlayTests is private, so nothing else in the test project can use it.

I'll make OverlayTests.Screen internal and give it a short doc comment. Then I'll delete the copy in OverlayButtonTests and bring in the shared one with a using alias, so every existing `new Screen()` still compiles without edits. An alias is less noise than writing OverlayTests.Screen out in each test. I'm not moving it to a separate fixture file yet, because that would mean touching OverlayTests more than needed. No tests change. Both suites should still compile and pass.